In the method that turns a DropDownItem into a dictionary of fields (id, value, text, tooltip, index), the local variable is named `dictionary`, which only repeats its type and hides its role. It should be renamed to describe that it is the return value, with behaviour unchanged.

The method casts obj to DropDownItem. If the cast succeeds, it builds a Dictionary<string, object> with five keys: id from ItemKey, value, text, tooltip from ToolTip, and index. It returns that map when Count is above zero and otherwise falls through to return null. The local is called `dictionary`, which only echoes its declared type and tells a reader nothing about its purpose. Calling it `result` shows at a glance that it is the object handed back.

This is a rename only. Each Add call, the Count check and the null fallback stay the same, and so does the declared type IDictionary<string, object>. I am not removing the Count check even though it looks always true after five Adds, because that goes beyond a naming cleanup. Since the name is local, nothing else needs to change. Any test on the key set and values, with null for a non-DropDownItem, should still pass untouched.